The host builds its "Main Camera" at the origin with no rotation, so the SmartCamera starts level with the party and looks along the ground instead of down at it. The camera should start above and behind the party, angled down at it.

Right now the host makes the "Main Camera" object, keeps it inactive, adds Camera, CameraControl and SmartCamera, turns on party-walk look-ahead and enemy focus, and then activates it. It never sets the transform, so the camera sits at the origin with identity rotation, level with the party. I'll set the position to (0, 10, -10) and the rotation to 45 degrees pitch before the components go on. Doing it before activation means CameraControl and SmartCamera already see the final pose when they wake. I'll also update the m_started note so it describes the new placement.

Tests that assumed the old pose need updating. The SmartCamera focus assertions now expect camera positions offset equally up and back from the focus. From the lead-ahead focus at (0, 0, -7), the expected position is (0, 6.5, -13.5). A game-data test that sets its own camera position now also resets rotation to identity. The steering test moves both movers to z = -3, probably so they stay clear of whatever the new setup affects near the origin, and checks deviation relative to that z.